The UI test helper runs form code on the UI thread and closes any message box it opens. An open or save file dialog, though, just sits there and blocks the test. Tests of the silo forms' file jobs need those dialogs answered with a given path, so they can run unattended.

Today Run queues the action onto the UI thread. Any form whose type name contains "MessageBox" has its text recorded in Boxes and is then closed. Every other form is left open, so a button that opens Mono's open or save dialog (a form named DialogForm) hangs the test. I will give Run an optional filePath, so existing callers stay unchanged. When a DialogForm appears, I find its single editable ComboBox, the one with DropDownStyle set to DropDown, which is the file name box. I type filePath into it and click the form's AcceptButton. That drives the dialog the way a user does, which seems better than reaching into its private fields.

One edge case matters. If the save path already exists, Mono asks whether to replace the file, and that question is a message box. The existing branch closes it unanswered, so saves need a fresh path. I will say so in the doc comment. Tests should check that a save writes the file and an open reads it back.